The Inicio launcher opens only some parts of the program: ArbolAyuda, EnvioCarta, Genero, ConexionRed, ConfiguracionRegional, CondicionesUso, ConexionNube and CopiaSeguridad. HistorialClinico, Empleados, Servicios and ComprobacionesCaja cannot be opened from it, so they cannot be tried or tested on their own. The launcher should accept those four names, and its usage message should list them. There is a second problem. The launcher builds the tables from esquema.sql only when the database is completely empty, so a database that already has some tables never gets the tables the newer parts need.

Today the Main routine picks a window by the part name in a Select Case. Any unknown name prints a usage line to standard error and returns. The four forms I want to reach are not in that Select, so they can only be opened through other entry points. Each one needs its own way of being built. HistorialClinico.frmPrincipal.Instance takes the connection, disk, processor, tamaño, language and a trailing -1. Empleados.frmPrincipal.Instance takes the connection, disk, processor and language. Servicios.frmPrincipal.Instance takes a Utilidades.ConexionBD.ConexionBD built on the connection, a Utilidades.Utilidades1 given the connection, disk, processor, an empty string and Application.StartupPath, and False. That matches how the new Servicios tests open it, as Mantenimiento does.

ComprobacionesCaja has an extra step. The ComprobacionesCaja class has to run Comprobar first, and when that returns False the launcher returns without opening a window. After that, frmComprobacionesCaja.Instance is built with Nothing as its last argument. I keep the check where the part name is handled, rather than inside the form, so the form opens the way the rest of the program opens it.

The harder part is AbrirBase. It runs esquema.sql only when GetOleDbSchemaTable reports no tables at all. That fits a brand-new database, but it does nothing for a database that already has the ArbolAyuda or ConfiguracionRegional tables and lacks the ones that servicios, seccion_servicios, empleados or the other new parts read. I could compare the existing tables with a list and create only the missing ones. That would mean keeping a second list of tables in the code. Instead I let esquema.sql decide: AbrirBase always runs it, and the script is meant to create only the tables that are absent. This only works if esquema.sql is written to be run again, for example with CREATE TABLE IF NOT EXISTS or an equivalent guard. I still need to check that, because a plain CREATE would fail on every run after the first. The parametros.mdb call in the ArbolAyuda branch goes through AbrirBase as well, so it gets the same behaviour. I also update the summary comment on AbrirBase to describe this.

The usage message has to list the four new names, in the same order as the cases, so that someone running Inicio.exe with a wrong argument sees them.

For testing, I would check three things. Opening each new part with a fresh database should give a window. Opening ComprobacionesCaja should quit without a window when Comprobar fails. Running AbrirBase twice on the same database should leave its data intact and raise no error. A database that already has some tables should end up with the full set after AbrirBase runs.